On a questionnaire screen with several conditional questions, choosing a radio option in one question disables and clears the condition text boxes of every other conditional question too, wiping answers the user already typed. Choosing an option should only affect the other options of that same question, and leave other questions' text untouched.

RadioConditional_Click enables the text box tied to the clicked radio, then takes every entry in ConditionalEditTextDictionory whose key id differs from the clicked radio and disables and empties its text box. That dictionary holds every conditional question's radios on the screen, so the "not selected" set spans questions. Clicking in question B erases whatever was written in question A. The fix is to narrow that set to radios belonging to the same question. Each radio's Tag holds a serialized AnswerDetails, so I deserialize the clicked radio's Tag to get its QuestionID and keep only entries whose Tag has the same QuestionID.

I filter by the Tag rather than restructuring the dictionary per question. That keeps the change local, though it deserializes JSON per entry on every click, which is acceptable at this scale. It assumes every key's Tag is a string holding AnswerDetails JSON. I still need to check where these radios are built. A test should show that two conditional questions keep their own text when the other is answered, and that switching options within one question still clears the sibling box. The doc comment needs updating too.